Looking up the group for an order, by order sequence number or by invoice number, returns the same group head row once for every detail row the group has. Only the first row is ever read, so a large group makes the database build and send many rows that are thrown away. I want these lookups to return each matching group head once. Everything else should behave as today: a group with no detail rows is still found by its primary invoice, and an order that belongs to more than one group still raises an error.

Both lookups, GetForOrder(int) and the overload that takes an invoice number, append the same kind of clause to BASE_QUERY. Each does a LEFT JOIN from [GroupHead] to [dbo].[GroupDetail] aliased D on the head's SeqNum. Each then filters on [GroupHead].[PrimaryInvoice], or on [GroupHead].[SeqNum] matching a scalar subquery against GroupDetail. The comments say the join exists so that a group with no detail rows is still found. They also admit that it repeats the head once per detail and that only the first row is used.

The WHERE clause never references D. It tests only GroupHead columns, and it reads GroupDetail through its own subquery. So the join does not decide which heads match. A head whose PrimaryInvoice equals the order is selected whether or not it has details, because the filter works on GroupHead alone. The join's only effect is to multiply that head by its detail count. The reader then takes the first row and ignores the rest. The reason the comment gives for the join does not hold.

The simplest fix is to drop the join and leave the WHERE as it is. Adding DISTINCT or TOP 1 would also remove the duplicates, but the database would still build the joined rows first. That keeps the join for no reason and makes the query harder to read. Without the join the query returns the matching heads directly. I still need to confirm that BASE_QUERY does not mention alias D anywhere. If it selects with a wildcard, the join probably also added GroupDetail columns to the result, so I should check that the reader reads columns by name or by an ordinal that stays valid. I'll reword both comments so they no longer describe the join. The "only the first row is used" note stays, because both filters can still match two different heads: one through PrimaryInvoice and another through the detail subquery.

Some behaviour stays the same on purpose. The GroupDetail subquery is scalar, so an order linked to more than one group still errors. The invoice variant still matches only Header rows with Inv_Type ' '. The parameter is still passed as "InvNum" without the @, which the existing comment covers. Nothing else in the file needs to change for this.

Tests should cover four things. First, a group with several detail rows, looked up through one of its detail orders, returns that group with the same field values as before. Second, a group with no detail rows is found through its primary invoice by both overloads. Third, an order in no group returns null. Fourth, an order that appears in detail rows of two groups still throws. If the tests can inspect the query, they should also check that it returns a single row for a group with several details.